Dialogs across the designer, cut engine and common UI set their OK and Cancel button captions with the bare locale IDs 1082 and 1016. These magic numbers are scattered and easy to mistype. Every dialog should refer to the standard OK and Cancel strings by name.

Right now this dialog's caption-loading code sets btnOk.Text and btnCancel.Text with Localization.GetLocaleString(1082) and GetLocaleString(1016). That same pair of literals is repeated in many forms. Some carry an "//OK" or "// Cancel" comment just to explain what the number means. A mistyped ID would quietly show the wrong caption. I want named members on Localization, iOK and iCancel, that hold those two IDs, and every caller should use them. Putting a new constant in each form would only spread the duplication around, so the names belong on the shared Localization class.

The runtime text must not change. iOK has to equal 1082 and iCancel 1016, and I should confirm that before I swap the literals. The other captions in this file, such as 15113, 1954 and 2255, stay as they are. I'll search the whole solution for remaining GetLocaleString(1082) and GetLocaleString(1016) calls, including buttons with other names like btnContinue. A simple test can assert that GetLocaleString(Localization.iOK) and GetLocaleString(Localization.iCancel) return the same strings as the old literal IDs.